The RENDABEX controller manager throws a NullReferenceException when a controller model lacks a trigger or grip transform in its button transform set. This happens when the trigger/select action fires, or when the grip is pressed or released, on either hand. Models with incomplete button rigs should still work, with only the missing parts left unanimated. Today the exception aborts the rest of the input handler, so logic further down, such as raising select once the trigger input passes 0.9, may never run.

In the trigger/select input handler, the code sets `currentButtonTransforms.TriggerTransform.localRotation` from `StartUpLocalRotationTrigger` plus the input value scaled by `triggerPressedPosition`. It does this on every trigger or select event, without checking that the transform exists. The grip press path calls `GripTransform.Rotate` in separate Left and Right branches, mirroring the axes for the left hand. The release path resets `GripTransform.localRotation` to `StartUpLocalRotationGrip`. If a controller model's button set leaves either transform unassigned, all of these dereference null. In the trigger handler that is worse than a missing animation, because the `eventData.InputData > 0.9f && !raiseSelect` check comes after the rotation and is never reached.

The narrowest fix is to guard each dereference where it happens. In the trigger handler I wrap only the rotation assignment, so the select-raising logic below it still runs whatever the model has. For the grip, I add the null check to the existing handedness conditions in both the press and release paths. I could return early from the whole handler instead, but that would also skip unrelated work in those methods that doesn't need the transform. Checking once when the controller model is loaded is another option, but `currentButtonTransforms` probably changes as controllers connect, so a check at each use is easier to trust.

Other places in the file may still dereference button transforms, such as the thumbstick, menu or touchpad paths, and they need a look. A test should feed a controller with null TriggerTransform and GripTransform through trigger values above 0.9 and through grip press and release on both hands. It should confirm that no exception is thrown and that select is still raised. A second case should confirm that rotations still apply when the transforms are present.